Seven cancel paths across the dialogs each repeat the same loop and the same three-line comment. The loop sets every binding of the edited row to write nothing before RejectChanges, so Mono's late validation cannot write edits back into the restored rows. The duplication should go, with the behaviour unchanged and the explanation kept in one place.

Today, every dialog that undoes a row with RejectChanges on cancel runs its own loop over BindingContext(row).Bindings and sets DataSourceUpdateMode to Never. That includes dlgMandateExport, dlgMandateImport, the rule dialogs, dlgBookingSet and dlgCreditor. The export and import dialogs repeat the loop for each settings form hosted in SplitContainer1.Panel2. The cause is Mono: the Cancel DialogResult already raises FormClosing, and the Close that follows validates every box. Without the loop, the bindings would write the edits back into the rows that were just rejected. The code is correct, but the comment and loop are copied everywhere.

I'm putting this into one shared routine on FormsStandards that takes the control and the row. The full explanation lives there, including Escape and WmClose calling ValidateChildren. Each call site keeps a comment of one or two lines. The parameter is Control, not Form, and the export and import dialogs pass each hosted settings form with its own settings row. The order stays the same: switch off write-back first, then RejectChanges. A test should edit a box, cancel, and check that the row still holds its original values after the form has closed.